Several UI test classes each keep their own copy of the same scaffolding. This test class is one of them. The copies are a reflection member reader, a busy-wait that pumps messages, a timer that answers modal dialogs, and the block that logs in as admin, switches the main window's start-up window off and afterwards puts the user's registry settings back. The copies have already drifted, for example in timer interval. A fix in one class does not reach the others. This class's tests should rely on one shared set of these steps and keep their current behaviour.

In this class, inProgram does everything itself. It reads four registry values: User and Parola at the root, and ModConectare and ModDeLucru under "\Configurare Licenta". It writes the admin account and the server/remote mode into them and asserts that frmLoginApp.TryLogin succeeds. It loads the formatting settings, sets Fereastra_Initiala to Nimic and saves them. Then it builds frmWinDoc under FereastraPrincipalaTests.mesajeInTimp and hands the collected messages to the test body. In its Finally it disposes the main window and writes back each old value, or an empty string where there was none. The class also carries private membru, asteapta and cuDialoguri. Its cuDialoguri polls Application.OpenForms on a 250 ms timer.

The same login and restore block, and the same membru and asteapta, also sit in the tree tests and the estimate editor tests. So the duplication is the real problem. These helpers are meant to do identical work, yet each class has its own version. The dialog-answering timer here already differs from the message timer in FereastraPrincipalaTests, which uses 200 ms. FereastraPrincipalaTests is already the place the other classes call for mesajeInTimp, so I'm moving the shared pieces there as Friend Shared members.

The helpers go in as follows. cuUtilizatorAutentificat takes an action and wraps the registry save, write, login assert and restore around it. faraFereastraInitiala is the short step that turns the start-up window off. cuDialoguri moves over unchanged in meaning: a dialog whose type is in raspunsuri gets its answer, and anything else is confirmed with its text and RichTextBox1 details kept. It now sits on a common modal-polling core that mesajeInTimp also uses, so this class's dialogs will be polled at 200 ms rather than 250. I'd rather have one interval everywhere than keep a per-class one.

I considered a base class that the test classes inherit from. But these classes take their database through the constructor. A shared-function module on FereastraPrincipalaTests matches how mesajeInTimp is already reached and needs no change to the fixtures.

The order of cleanup has to survive the move. The main window must be disposed before the registry is put back, which is how the single Finally does it now. So inside the action passed to cuUtilizatorAutentificat I keep a Try/Finally that disposes principala. The outer helper then restores the settings after that. The restore in the shared helper should still write back an empty string for a value that was missing, and I need to check that it does. Any call in this file to cuDialoguri now has to go through FereastraPrincipalaTests.cuDialoguri. Calls to membru and asteapta in the rest of this file also need a look. Those two probably want a single shared home as well, since all three classes drop their copies. The CaleaInvestitiiTests and EditorDevizTests copies of the login block are moving to the same helpers.

No new test is needed. The existing tests in this class are the check. inProgram should still hand the body the messages frmWinDoc raised while being built. Dialogs answered through raspunsuri should still get their answers. After a run, the four registry values and the start-up window setting should read as they did before the test. A failed TryLogin should still fail the test through the assert, now raised inside the shared helper.